The extraction state in the MagicCraft game states spells out the temporary folder path `Destination + ".part"` separately in each place that uses it: clearing it, creating it, extracting into it and moving it into place. If these copies ever disagree, extraction goes to one folder and the move reads from another. The temporary path should be defined once, with no change in behaviour.

Today the state builds `Destination + ".part"` four times. When it starts, it deletes that folder through `IOUtils.DeleteDirectory`, creates it again, and calls `zip_.ExtractFile` into it. Then `HandleZipCompleted` unsubscribes `Report` and calls `Directory.Move` from that folder to `Destination` before `Complete()`. Nothing is wrong yet, but the duplicated concatenation is fragile. If one copy is edited and the others are not, the move looks in a folder that was never written. I'm adding a private read-only property computed from `Destination`, with a doc comment explaining that the archive is extracted there and then moved. I prefer a property to a cached field because it always follows `Destination` without any extra setup.

This is purely a refactor. The same folder is cleared, created, extracted into and moved, in the same order. The existing oddities stay as they are, such as the completion handlers being attached after `ExtractFile` is called. A test should check that after extraction completes the contents end up at `Destination` and no ".part" folder is left behind.